The SpiderEnemy popups fetch the mission manager through an extra cast to the spider-enemy mission-manager interface and then cast again to MissionsManager. They also use throwaway locals and unclear names such as "merger" and "creatureNum1". This is a readability cleanup only, and behaviour must not change.

In the timer popup's Show, the code casts eventController.GetMissionManager to ISpiderEnemyMissionManager and then uses "as MissionsManager". The "as" check looks at the runtime type of the object, so the interface cast in between adds nothing except a possible InvalidCastException. I will drop it and write a single "as MissionsManager". If the manager does not implement the interface, the result is now null instead of an exception. The existing null guard before the timer update probably covers that case, but I should confirm it.

In the timer update, the local missionLeftTime is used only once, so I will pass GetLeftTimeMission() straight into GameHelper.GetTimeStringLikeTimer with the same flags. In the start popup, I will apply the same cast simplification and rename "merger" to missionsManager and "creatureNum1" to levelsAbove12. The fuel and score formula stays the same. A test should check that the timer text and the StartMission call stay the same.